The dictionary manager form has several rough edges. Closing it leaves the source engine running. The record count label stays hidden when exactly one record is found. The import progress dialog is never released after it closes. When the form opens, the source language, target language and domain combo boxes do not show the values the form was given. All four should behave correctly so the form cleans up after itself and opens in the expected state.

Right now Dispose only disposes components. The SourceEngine the form holds is never destroyed, so whatever it owns outlives the form. I'll call Destroy on it in the disposing branch, guarded by a null check, and then null the field so a second Dispose is harmless. SetRecordLabel uses count > 1, which hides the label at one record even though its text would read correctly. It should be count > 0. In ImportWordsToDB, the dialog is shown modally and then dropped. Because ShowDialog returns only after the import ends, disposing frm right after it is fine. A using block would be tidier, but an explicit Dispose after the call does the job.

InitLanguageAndDomain fills the combo boxes but never selects the current SourceLan, TargetLan and Domain. I'll select them right after each box is filled, through small helpers that match items by language id and domain id. I still need to check what those helpers should do when no item matches. Leaving the box unselected seems reasonable. Tests should pin down that the label is visible at count 1 and hidden at count 0, and that the combo boxes open on the configured values.